Tapping the desktop tile launches the game id "__desktop__" through the HTTP launch endpoint, but it never streams the desktop. The session does not reach a ready state targeting "__desktop__" with the caller's launch id. The desktop tile should launch over HTTP like any other tile and end up ready, streaming the desktop.

At the moment the POST /api/launch handler always builds a LauncherCommand of kind CommandKind.LaunchGame with the requested gameId. A fast-resume check earlier in that handler already treats "__desktop__" as a known id. A fresh launch, though, hands "__desktop__" to the game-launch path, which probably looks it up as a real game and fails. The desktop behaviour lives behind CommandKind.Desktop, so the smallest fix is to pick the command kind from the id. I will compare against "__desktop__" ignoring case and keep the same gameId and launchId, so status reporting and the background launch flow stay as they are. I prefer this to adding a fake game entry or a separate endpoint.

The test should go through the real HTTP server using ServerTestHost. It posts game "__desktop__" with launch_id "L-desk" and checks that the response echoes that launch_id. It then polls /api/status for a bounded number of tries until status is "ready". Finally it asserts the status, the target "__desktop__" and the launch_id "L-desk" all together.